Several locals in the UI code have cryptic or non-idiomatic names: `def` in the printer settings handler, `text_size` in the update notes measurement, and `dfb` for the progress bar's sheen brush. They make the code harder to read and are inconsistent with C# camelCase conventions. Give them clear, conventional names without changing behaviour.

In MainForm's printer settings handler, `def` holds `new PrinterSettings().PrinterName`, which is the system default printer. It is passed to `PrinterSettingsDialog` next to the installed list and the saved `current` name. `def` reads like a keyword fragment and hides its meaning, so I'm renaming it `defaultPrinter`. The same cleanup applies elsewhere. In UpdatePromptDialog, the snake_case `text_size` returned by `TextRenderer.MeasureText` becomes `textSize`. In UpdateProgressBar, the opaque `dfb` gradient brush used for the sheen becomes `sheenBrush`.

These are purely local renames. Each variable's scope is a single method, so nothing outside it can reference them. Every use inside the method has to change together: the dialog constructor argument, the `Math.Max(20, …)` height calculation, and the `InterpolationColors` assignment and `FillRectangle` call. Behaviour stays identical, so no new test is needed beyond confirming that the build succeeds and existing tests still pass.